The recipe list code works, but it is hard to read and maintain. The "all categories" choice is written as a bare string in several places, and a misspelling in any one would quietly break filtering or counting. A local variable in the station level lookup has a name that says nothing about what it holds. HashSet is spelled out in full in one class only. The sorting rules for the recipe list sit at the bottom of the recipes file, apart from the rest of the list code. I want this tidied with no change in how filtering, counting, favourites or sorting behave.

Today the Recipes class starts with Category set to the literal "all". The filter loop skips an entry when Category is not "all" and the entry's category differs. CountIn returns the full count when it is passed "all". The same literal appears in the browser-side category code: it is the fallback for a null category, it is checked when counting keyed items, and it is checked in the visibility filter. All of these places must agree. Nothing enforces that except the spelling. I will point every one of them at a single shared constant for the "all" category, so the meaning lives in one place.

In the Entry builder, the quality used for the station level is held in a local called hashLevel. It is the quality the item will have after the craft. That is the item's m_quality plus one on the Upgrade tab, the item's own quality elsewhere, and 1 when there is no item. The name hints at hashing, which has nothing to do with it. I am renaming it to quality. The comments around it already talk about quality, so the code and the comments will then say the same thing. GetRequiredStationLevel still gets the same value, and a recipe with no crafting station still gets level 0.

The Favourites class writes System.Collections.Generic.HashSet in full in three places. The rest of the file uses generic collections without qualifying them. I will use the short name. I still need to confirm that the file imports System.Collections.Generic; it probably does, since the list code uses List and LINQ. The comparer stays StringComparer.OrdinalIgnoreCase, so favourite names still match regardless of case.

The Sorting class sits at the end of this file. It holds the localized mode names, the Of switch over modes 1 to 4 with a default, and the key comparers. It is UI-facing sort policy, and it belongs next to the window code that presents it. I will move it unchanged into the other file, which is already in the CraftMenu namespace. Recipes.Entry, Plugin.T and Biomes.Of are still reachable from there. Leaving it where it is would also work, but it makes the recipes file larger than its purpose. Moving it costs nothing because every reference to it goes through the class name.

This is part of a wider cleanup, and the other files need matching edits. The browser sort helpers au and at become Chain and ByName. That matches the names the Sorting class already uses, and Chain keeps its first-non-zero behaviour. In the skin code, ar becomes AddPiece and System.IO.Path is shortened to Path, which needs a System.IO import there. The window code replaces the hardcoded 99 with a named maximum amount and drops redundant Window. qualifiers. Any caller of au, at or ar elsewhere in the project has to be updated as well, or the build breaks.

Since nothing should change in behaviour, tests should pin the current behaviour down. With the category set to "all", the filter must return every entry, and CountIn must equal the full count. A named category must still include only its own entries. On the Upgrade tab, a quality 2 item must ask for the station level at quality 3. Each sort mode must give the same order as before, including default ordering by craftable, list weight, name and quality.